Several local variables have names that mislead the reader. In the out-of-coins handler, an array that holds every child transform of the missing-coins popup is called `btn`, as if it held buttons. Names like these make the code harder to follow. Rename them so they say what they hold, with no change in behaviour.

In `OnNoMoney`, `GetComponentsInChildren<Transform>(true)` returns every child transform of `_missingCoinsPopup`, including inactive ones. The loop logs each child's name. It deactivates any child named "Title" or "No videos". The array is called `btn`, but nothing here is limited to buttons, so the name hides what the loop really walks. I'm renaming it to `children`. This is a plain local rename: the `true` argument, the two name checks, the log text and `SetActive(false)` all stay the same.

The same pattern sits in the lobby buttons code, so I'm renaming there too, for consistency. Other files in this pass have similar unclear locals, such as `randomITEM`, `obj`, `powerupAmount` and the theme index variables. Since only names change, there is nothing new for a test to pin down. A compile plus a quick check that the popup still hides "Title" and "No videos" is enough.